The customer, credit and customer-profile screens pick sex, civil status, residence type and the two customer groups from lookup tables. In a new database these tables start nearly empty, and the Cadastros ribbon buttons for them open nothing. Those buttons should open each table for maintenance, so a store can add its own entries and then use them on those screens.

The main form already routes other simple lookup tables, such as tamanho, through chamar_cadastro_padrao. It passes the table, the code and description columns, the ordering, a caption, a width and some flags. The five customer-table buttons (BarButtonItem322, 323, 324, 325 and 329) have no click handler yet. I want one handler for all five. It looks up which button was clicked with Array.IndexOf and takes the table name from a matching array: a_sexo, clientes_ecivil, clientes_tiporesidencia, clientes_grupo1 and clientes_grupo2. This avoids five copies of the same call. The form title comes from e.Item.Caption, and the rows are ordered by descricao. The two arrays must stay in the same order, because a mismatch would open the wrong table.

Code 1, GERAL, means "not informed" and has to stay, so I note that in the comment above the handler. Whether the generic register's flags actually protect that row still needs a look. The test should do three things. It should add an item through three of the buttons and check that stFormulario.codigo matches the code saved in each table. It should save a credit customer using the new sex and civil status while Parâmetros de Crédito is set to type 2. It should then confirm that the customer profile finds that customer by the new sex and, once the group is chosen, by the new group.